Two problems appear at startup. When startup ends early, for example because no businfo file is chosen, the program should close cleanly under Mono instead of failing on the main window. On a first start, when there is no offline cache yet, the session and terminal should still get this workstation's location and store from its record.

ExitProgram sets mExiting and closes the form if it is not disposed. If that happens during the start, the form is already disposed when Application.Run tries to show it. Under Mono this only seems to go wrong when the form is maximized, because it still reaches for its handle. So while mStarted is false, I put WindowState back to Normal before closing. I do not restructure how the start calls ExitProgram. A test should run a plain start with no businfo file, cancel the file dialog, and check that the form ends disposed with the expected three messages and nobody logged in.

LoadStoreLocation only fills mStoreLocation. The cached record in ValidateDataServerInfo sets the session's LocationId and the terminal's store, but a first start has no cache, so neither gets set. I copy that here. I trim LocationId, call ConfirmStoreData only when InvGroup is not a null entity, and return early if the list is empty. The start test should drive the real login form and then check the session's location.